The loops that walk `indexppkp` in this file compare each entry against a long zero and cast it to `int` before using it as an index into `shmdet`. That reads as though the array held 64-bit values needing narrowing, which it does not. It makes a reader wonder about overflow or truncation that cannot happen. I want these walks to read as plain integer index handling, with no change in behaviour. The timer countdown, the colour reset, the periodic check and both site-list builders must keep producing the same results.

Every walk over `indexppkp` here follows one pattern, which the comment at the top spells out. Starting at zero, the loop continues while the current entry is non-negative. It breaks when `i` reaches `indexppkp.Length - 1`, so the last slot is never handled. Otherwise it takes the entry as a `shmdet` index. Today the test is written `>= 0L` and the index is taken through an explicit `(int)` cast. The pattern appears in the countdown of `TimePeriodicControl`, in the loop that resets `BlueViolet` back to `_Color`, and in the periodic check that looks at `TimePeriodicControl` and `_Repairs`. It also appears twice in each site-list method: once to count sites and size the string array, and once to fill it.

The problem is only in how the code reads. The long literal and the cast suggest that `indexppkp` holds wider values than an `int` index, but nothing in these loops needs that. Dropping the cast only compiles if the element type converts implicitly to `int`, so I first confirm in the declaration that `indexppkp` really is an `int` array. If it is, comparing against `0L` just promotes the operand, and the `(int)` cast does nothing. The same kind of noise shows up elsewhere in the project: a `ToString()` on a string that is already trimmed, and a `Convert.ToInt32` on a collection `Count`. Those get the same treatment, so this is one consistent tidy-up.

I could instead introduce a shared helper that yields the valid indices, since the same loop appears seven times. That would change structure and risk altering the terminator rule, especially the break before the last slot that the counting loops depend on for sizing `array`. Keeping each loop as it is and only removing the redundant literal suffix and cast leaves the control flow untouched. That includes the exact ordering of the sign check before the length check.

For edge cases, the behaviour must stay identical. A negative entry at position zero still yields an empty array. An array with no negative entry still stops at `Length - 1`, so an array of length N still covers at most N-1 sites. Each count loop and its fill loop still agree, so the site-list arrays keep one slot per site and no trailing nulls. With an `int` element type there are no values where the old cast could have truncated, so there is no case where old and new results differ. I still check the declaration once more and any other place that writes into `indexppkp`.

A test should build a `shmdet` set and an `indexppkp` with a few indices followed by a negative terminator. It should check that both list methods return the expected '|'-joined strings in order, with the array length equal to the site count. It should also check that a full array without a terminator yields N-1 entries, and that one countdown pass lowers `TimePeriodicControl` on exactly the listed sites.